Three bugs in the serial port form need fixing. Clicking Open with no board attached raises an unhandled exception. The user should see an error box and the port should stay closed. Temperatures lose their fractional part: the last three bits of the reply are ignored, and a negative reading is just the magnitude with its sign flipped instead of a two's-complement value, so -12.5 cannot be shown. Every A/D channel sends the channel 0 command, so choosing channel 1 still samples channel 0. The UI tests should cover all three.

Right now openButton_Click calls port.Open() without a guard. When the port is missing or in use it throws, and the handler has no catch. The temperature decoder stops its loop at buffer.Length-4, so the three fractional bits are never read. It then negates the result when the sign digit is '1'. The A/D combo box writes "A0" for every index. The form fix catches UnauthorizedAccessException and IOException, shows a MessageBox captioned "Serial Port Configuration", and returns before any controls or labels change. The "Result of A/D Conversion Received." note also moves inside the length check, so a short reply is not reported as received. The Board stub constructor now takes a double temperature and formats its arguments with the invariant culture. That lets me pass -12.5.

In this test file I add a test that opens the form with no Board running. The message box is modal, so a WinForms timer running during the click takes the last form in Application.OpenForms and, if it is not ours, records its Text and closes it. The test asserts that the caption is "Serial Port Configuration", that portInfoLabel still says "Serial Port is closed", and that the panels are still disabled. It fails if the timer never finds a box, because shown stays null.

The below-zero test moves to -12.5 and now expects "The temperature is: -12.5 oC". That exercises the fractional bits and the two's-complement sign together. The A/D test selects index 1, so it now waits for "received A1" instead of "received A0". That confirms the channel key is actually sent.